Item fields that contain a backslash do not survive a save and reload. A value such as a Windows path with "\n" in it comes back split across lines, because the data file uses "\n" to mark a line break and has no way to write a literal backslash. Any text the user types should come back exactly as it was entered. Also, opening a collection by a relative path should behave the same as opening it by its full path.

When a record is written, the fields are joined with tabs and line breaks become "\n". Backslashes are left as they are. When a record is read, RecordFromLine turns every "\n" back into vbCrLf. So a field like "C:\new" is read back with a line break in it, and the user's text is silently changed on the next save. The escape only works one way. I am making the backslash itself escapable: on write, "\" becomes "\\" first, before line breaks are turned into "\n". Doing it first means the escape I add for line breaks is not doubled. On read, I can't chain two plain Replace calls. Decoding "\\" first would turn "\\n" into "\n" and then into a line break, and decoding "\n" first breaks "\\n" the other way. A single regex pass over "\\[\\n]" decodes each escape pair exactly once, left to right.

Edge cases: a lone backslash followed by anything other than "\" or "n" is not matched, so it is read literally. That keeps most older data files readable. An older file that happens to contain two backslashes in a row will now read as one, which is accepted. A trailing backslash is also left alone.

Separately, LoadDefinitionFile uses asPath as given. It is probably stored as the current database path and used to find the data file and images folder, and the ini reads may not resolve a relative name the way the caller expects. Making it a full path at entry avoids this.

Tests should round-trip fields containing "C:\new\x", "a\\n" and real line breaks, and should open a definition by a relative path.